The VR5100 linears animation cuts off its last row, VSNVS, when the form is scaled, for example on a display with different font or DPI settings. It can also spill past the bottom of its tab. All rows, VSNVS included, should stay fully visible inside the picture, the control and the tab at any scaling.

The draw routine creates the bitmap only once, on the first draw, at the picture box's size at that moment. After that it reuses that bitmap. But x_pos and y_pos, the column centre and the row pitch, come from pbox_VR5100.Width and Height. If the picture box is scaled after the bitmap exists, the rows are spaced for the new size while still being painted onto the old-size bitmap. The lower rows then slide down, and VSNVS ends up at or past the bitmap's bottom edge. I could recreate the bitmap whenever the control resizes, but reuse at the first size is the existing design. So I'll lay the rows out from pbox_VR5100.Image.Width and Height instead. At the designer size, with integer truncation, the numbers stay the same: 194 and 81.

The user control also declares AutoScaleMode.Font. That probably scales it a second time on top of its container, which pushes its bottom past the tab. Inherit lets it follow the parent's scaling.

The test should scan the bitmap's left 300 columns for VSNVS_Fill_Color and take the lowest matching row. That row should sit between half the image height and two pixels above the bottom. The picture's top plus that row should fall inside the control's client area, and the control's bottom should fit inside its parent's client area.